When no codes are selected, the Ccodigoc01 and CCODIGOCONCEPTO filters in FrmAlm06 are built without any user context. The fallback filter should instead follow the user who is logged in, so each user sees only the records that apply to them.

In FrmAlm06, when no explicit selection exists, the else branches build the filter with ICLSLlenacontrol.ElaboraFiltro. Its first argument is the column name itself ("Ccodigoc01" or "CCODIGOCONCEPTO"), the same value passed as the second argument. The user is never involved, so the resulting list of values does not depend on who is logged in. The first parameter probably is meant to identify the user whose allowed values should be looked up. Passing FrmPrincipal.Susuario there keeps the column name as the second argument and the quote character as the third. This avoids writing a per-user query inside the form and reuses the existing helper.

The "NULL" result still falls back to "0", so a user with no assigned values gets no rows rather than every row. I still need to confirm what ElaboraFiltro returns when Susuario is empty. A test should log in as two users with different permissions and check that each fallback filter lists only that user's codes.